Intent extras and activity request codes here are passed as bare integer literals: 1 for opening the live chat screen, 2 for the warranty flow, and 0 for "no channel". The meaning lives only in comments, and the values can silently drift from what MainActivity and the hosting activity expect. They should be named.

Right now, opening a chat channel puts a literal 1 into the "open_certain_screen" extra and relies on a comment to say it means the chat screen. Starting the warranty flow passes a literal 2 as the request code, again explained only by a comment. In another place, leaving a chat resets NotificationHelper.mCurrentChannel to 0. Each number has to agree with a check somewhere else, probably in MainActivity's extra handling and in the hosting activity's OnActivityResult, so any change on one side quietly breaks the other.

I'll use the shared names instead: (int)PageType.LiveChat for the screen extra, ProductInfoActivity.WarrantyRequest for the request code, and ChatModel.EmptyChannelId for the reset. The readers need a look to make sure they compare against the same names rather than literals. The values must not change, so PageType.LiveChat should still cast to 1 and WarrantyRequest should still be 2. A test should pin that MainActivity still opens the chat for the given ChannelId and that the warranty result is still recognised.